When a call to the SPA service faults, cleanup in these service-call methods calls Close on a faulted channel. That throws its own exception and hides the real error. Cleanup should end the channel without failing when it is faulted, so callers see the original failure.

Each of the three methods makes its call to spaClient inside a try, and the finally calls spaClient.Close(). The client also lives in a using block, so Dispose runs afterwards. The old comment says the first Close is the one that ends the channel. In WCF, Close on a channel in the Faulted state throws CommunicationObjectFaultedException. When that happens in a finally, it replaces whatever exception the service call raised. It can also escape from a path that would otherwise have returned saveResult.

The fix checks spaClient.State in each finally. If the state is CommunicationState.Faulted, it calls Abort(). Otherwise it calls Close(). All three finally blocks need the same change, and I update the comment in the first one. After Abort, Dispose from the using should find the channel already ended. Close can still throw on a timeout in a non-faulted state, and this change does not handle that. A test should fault the channel during a call and check that the original exception reaches the caller, not a faulted-object exception.